Fertilizing the Super Machine Nut Pot is supposed to heal it by 120000 health. Today it heals almost nothing, about 0.96 at a max health of 1e9. The fertilizer heal should add its full amount, while other large heals keep their toughness-based scaling.

Right now the fertilizer handler calls plant.Recover with FERTILIZER_HEAL_AMOUNT, which is 120000. The Recover prefix in PlantRecoverPatch treats any heal of at least 100000, or one close to max health, as a "full heal" and rescales it against the 8000 toughness and thePlantMaxHealth. That works for generic full heals. But the fertilizer amount is already in real health points, so it gets shrunk to 8000 × 120000 / 1e9, roughly 0.96. I can't lower the threshold or change the constant, because the size of the number is what trips the rescale.

So I'll have the fertilizer path tell the prefix to skip scaling. I'll use a static flag on PlantRecoverPatch that the handler sets around the Recover call and clears in a finally block, so an exception can't leave it stuck on. The prefix checks the flag right after the null check, before anything else. Making it internal keeps it out of the public surface. The existing test expects the fertilizer value to be 8000 × 120000 / max health, so it needs to expect exactly 120000 instead. The other recorded values (8000, 4, 3000, 8000) should stay as they are, which shows the other heals are still scaled.